The message button on the menu screen does nothing when tapped, so players cannot send a data deletion request from the menu. Tapping it should file the request, and the logged request should name the user's device id so the request can actually be acted on.

MenuScreen wires its sound, vibro, GDPR and missions buttons, but messageButton gets no listener, so a tap is lost. The handler it should call, SendDeleteDataEmail, probably already exists on the screen. When that handler runs, it goes through DataCollector.OnGetUserIdAndSendEmail with send false. Today that only logs "Data deletion request (no mail): " and the content. The method's name promises a user id, but the log line never includes one. I'll hook messageButton to SendDeleteDataEmail beside the other listeners, rather than building a new path. I'll also put SystemInfo.deviceUniqueIdentifier into the DataCollector log line so every request says whose data it is.

The test clicks the button through the menu path, captures Console.Out, and restores it in a finally block so a failure can't leak the redirect into other tests. It asserts the full text: the no-mail marker, "of user" with the device id, and the content "deleted all data". That content is probably what the menu passes, which I still need to confirm.